When converting a classic control file, the check for whether it was saved as a type definition masks the flags with the typedef bit but compares the result against the "normal VI" flag rather than against "no bits set". That reads as a comparison of two unrelated meanings. Whether a control is a typedef should rest plainly on that one bit. It decides both how the control converts and whether it can join a project.

Right now both `GetConversionEntryConfiguration` and `CanBeAddedToProject` compute `SaveRecord.Flags & VirtualInstrumentFlag.VIIsTypedef` and compare it with `VirtualInstrumentFlag.VIIsNormal`. A masked value can only be zero or the typedef bit, so the honest comparison is against zero. `VIIsNormal` is a VI-kind value, not an "empty" marker. If it is zero, the code works only by accident. If it is not zero, the test is simply wrong, and I still need to look up its value. I want both sites to compare against an explicit zero member named for that purpose. That matches the `Empty = 0` member being added to `VirtualInstrumentFlags2`. `VirtualInstrumentFlag` probably needs the same member, and I need to check that it gets one. A literal 0 cast would also work, but a named member keeps all the flag tests reading the same way.

The `_inMemory` short-circuit and the null `SaveRecord` guard stay as they are. Only the comparison operand changes. The two sites must stay identical so that conversion and project membership agree. Tests should cover two cases. A control whose flags include the typedef bit should get `CustomControlConversionEntryConfiguration`, or the aborting configuration when `CanConvertToTypedef` is false, and should report `CanBeAddedToProject` true when the base allows it. A control without the bit should take the other path and report false.